When the default device is changed or an agent is registered with SetAgent, the UI user watchdog is paused for the database work and should then go back to how it was. That does not happen reliably today. A watchdog that was off beforehand can end up switched on afterwards. If the agent insert fails, a watchdog that was on can be left off for good. Users then get either unexpected watchdog behaviour or no watchdog at all. The watchdog should come back on only if it was on before the call, whether or not the work succeeds.

Both routines do the same thing. They check DSInstanceControl.CTL_UI_WDogEnabled, call DSTimers.AsyncUICntrlUserWatchDog_Off if it is set, run their SQL, and then decide about AsyncUICntrlUserWatchDog_On by reading the flag again, this time negated. The second read does not tell us the state before the call. If the watchdog was disabled to begin with, the flag is still false, the negated test passes, and the watchdog is turned on even though nobody had it running. Whether the re-enable also fires after a real pause depends on whether the Off call clears the flag, which I probably need to confirm. Either way, the decision depends on state that the routine itself has just changed. In SetAgent, the re-enable also sits inside the try, so an exception from the insert goes to the catch and the watchdog is never turned back on.

My fix is to read the flag once into a local, watchDogWasEnabled, before touching the watchdog, and use that same value both to pause and to restore. I could flip the negation or read the flag again, but that still depends on what Off does to the flag, and the local does not. In SetAgent I capture the value before the try and move the restore into a finally, so it runs on success and on failure. The catch only logs, so running the restore after it changes nothing else. In the device-change routine I only switch the pause and restore conditions to the local, declared inside the try where its check already lives.

Tests should cover both starting states. With the watchdog disabled, neither routine should call On. With it enabled, both should call Off and then On. SetAgent should also call On when the insert throws.